The table classes in ZenlaVik.Tables still fetch their data adapters through LanleFen.GetAdapter. That call no longer fits the ZallaFen.DBConnection API, so these classes break the build. Their data-loading paths should compile again and keep filling their DataSets.

In this file, two query methods build a SQL string into strSQL and create a DataSet named after Tablename. Each gets an IDataAdapter from LanleFen.GetAdapter(_conDb, Transaction, strSQL), fills the set and returns the first table. The other table classes that change with this one call ZallaFen.DBConnection.SDDBConnection.GetAdapter with the same three arguments. That is probably where the adapter factory now lives, so the LanleFen reference is the stale part. The short unqualified name suggests the file already imports ZallaFen.DBConnection, but I still need to check its using block.

The smallest fix is to call SDDBConnection.GetAdapter and keep the arguments and the surrounding logic unchanged. I could also fully qualify the name, the way some sibling files do. That only matters if the short name is ambiguous here. Elsewhere the same migration also touches static usings, default onEx parameters and a CheckValue argument, so this file's usings and ExHandler calls need a look as well. A test should run both query methods against a known table and check that each returns the expected rows and columns. For the method whose comment promises null on error, it should check that an error still gives null.